The device test suite has a power-recovery test whose comment claims it covers Extio3Device reading the board's policy at init, but it only round-trips values through LowLevelFrontEnd and leaves the board's policy changed afterwards. The suite should hold only tests that check what they claim, without altering persistent board state.

APowerRecoveryPolicySetOnTheBoardIsReadBack opens a LowLevelFrontEnd on device 0, starts a session, and for AutoBoot, LastState and NoBoot calls SetPowerRecoveryPolicy, then checks that GetPowerRecoveryPolicy returns the same value. It also checks that Unknown is refused. Its comment says it covers Extio3Device reading the policy into its settings at init, but nothing here goes through Extio3Device. It only checks a set-then-get round trip on the front end. It also ends with the board on NoBoot and never restores the earlier policy. That is probably a setting the board keeps, so it would affect later runs and whatever else uses the board.

I could restore the original policy at the end, or rewrite the test to go through Extio3Device init. Either way it would still write to the board, and the init path is probably covered where Extio3Device is exercised. So I am deleting the test rather than patching it. RefusesADeviceIndexOutsideTheDevicesFound and the other tests around it stay as they are. The same pass trims or tightens weak tests in the Tx and WebApi suites.